A single purchase plan (要货计划) cannot be exported on its own from its form. Users want to export that plan's goods list to Excel with prices, and to PDF without the unit price and total price columns, so the PDF copy can be shared without showing costs.

This form holds one purchase plan in `_purchasePlanInfo`, with its goods in `PurchasePlanDeviceInfos`, and it shows the plan number, name and department in `textEdit_No`, `textEdit_Name` and `depatment_comboBox`. It has no way to put that plan's goods into a spreadsheet. The list form is getting a static `GetDevicesExcel(title, devices, withPrice)` that builds a new Excel workbook. It writes the title into the first cell and the column captions into the next row. When `withPrice` is false it skips the 参考单价 and 计划总价 columns. I reuse that builder rather than writing a second Excel routine here. That keeps the column order and the way prices are left out in one place.

I add two private helpers, one for Excel with prices and one for the PDF source without prices. Each builds the title from the plan number, name and department joined by spaces. An empty field only leaves extra spaces in the title. I still need to wire these helpers to the form's export actions, and check that the caller saves the workbook and quits Excel. A test should check that the PDF sheet has no price columns and that the remaining columns stay aligned with their captions.